The override that sets up the schema data source's hierarchical column assigns the hidden ParentUId column as the structure's primary column. That overrides the real primary key and misrepresents how rows link. ParentUId should be registered only as the hierarchy link column, and the primary column should stay intact.

InitializeSchemaDataSourceHierarchicalColumn takes SchemaDataSource.DefStructure, sets PrimaryColumnName to "ParentUId" and then builds a hidden Guid column of that name using the DataValueTypeManager. The method's name and its summary both say ParentUId is the column the hierarchy uses to link rows. Assigning it to PrimaryColumnName therefore looks like a slip. It probably replaces whatever primary key the structure already had, so row identity would be keyed on the parent link and not on the row's own id. The structure has a dedicated HierarchicalColumnName property, and that is where this column belongs.

My fix is to set HierarchicalColumnName instead, leave PrimaryColumnName alone, and correct the summary to match. I am not adding a new override or changing how the column is built. I still need to check that the primary column gets set somewhere else, probably in the base class, and that nothing reads PrimaryColumnName expecting "ParentUId". A test should verify two things after initialization: HierarchicalColumnName is "ParentUId", and PrimaryColumnName keeps its prior value.